Adding parts to a purchase order always leaves one extra empty line behind. For an assembly with two selected components the dialog returns three lines, but four are added to the order. The blank line is saved with the order. It should not be there.

The loop over lists sets PartID and the other fields on _purchaseOrderLine and adds it to PurchaseOrderLines. It then calls _purchaseOrder.AddLine() to get a fresh line ready for the next part. AddLine apparently puts the new line into the order's Lines collection as soon as it is created. So once the last part is handled, one unused line is left attached to the order, and a save writes it out. That is why three parts become four lines on the order.

The simplest fix is to remove that last line from _purchaseOrder.Lines after the loop, so a save does not add it. Restructuring the loop so it only calls AddLine when another part is coming would also work. But that touches the first-line handling, where the field values from bnOK_Click go only on the first line. I also need to update the comment that describes the extra line. An empty lists collection needs a check: the line created before the loop would then be removed too, which is probably right. A test should open an order, add two components of an assembly, save, and confirm that exactly three lines persist.